Some loop variables in SeleccionObjetivosScript have misleading or awkward names. `draggable` iterates over touchable prefabs, and `item_` carries a stray underscore. This makes the code harder to read. Rename them to describe what they hold, keeping behaviour exactly the same.

In activateContainers, the foreach over currentPage.ListTouchablesPrefabs names its element `draggable`. The list holds touchable prefabs, not draggables, so anyone reading it is pointed at the wrong concept. I'll call it `touchablePrefab`. In calculateStars, the loop over listPages uses `item_`, and the trailing underscore means nothing. Plain `item` reads better. Each loop keeps its body unchanged: it still calls SetActive(true) on every prefab and still adds each page's Fails to `errores`.

This is a pure rename of locals scoped to their loops, so no caller or serialized field is involved. The only risk is a name clash inside the method, and `item` and `touchablePrefab` don't collide with anything in those loops. The same cleanup is probably worth doing in the sibling scripts with single-letter or vague locals. No new test is needed beyond confirming that it compiles and that star counts and prefab activation behave as before.